From .NET, the CD writer control's settings and notifications cannot be reached through the coclass type. Code that creates the control cannot read or set options such as TestWrite, CloseDisc, CloseSession, WriteType, Joliet or the volume identifier strings. It also cannot subscribe to events such as WritingComplete, WriteError, TrackWriteStatus or ISOItemAdded. That leaves callers stuck with defaults and unable to follow a burn's progress. Callers need these properties and events on the class itself, under the names the control documents. Each should map to the same dispatch member the control uses.

Today the interop class for the control ends with methods such as AboutBox. Each is declared virtual extern with InternalCall and a runtime code type, so the runtime forwards the call to the COM object. Nothing on the class exposes the control's properties. The events are missing too, which means a caller holding a CDWriterXPClass instance has no typed way to set a volume label or choose a write type. It also has no way to hear when writing completes or fails. The dispatch interface _DCDWriterXP lacks the property declarations as well, and several event delegate types are absent. So the gap runs through the whole interop layer, not only this one class.

The properties have dispatch ids 1 through 19, beginning with LicenseCode and ending with VolumeBiblioFileIdentifier. I add them to the coclass as virtual extern properties. Each carries the same DispId as on the interface, and both accessors are marked InternalCall with the runtime code type. That follows the pattern the existing methods in this file already use, minus PreserveSig, which matters for methods returning HRESULTs and not for property accessors. Writing real bodies that cast to the interface and call through would also work. But it breaks the convention that the coclass members are runtime-implemented, and it would make this class behave differently from its neighbours. Properties typed as eWriteType rely on that enum already existing in the library; it is probably defined elsewhere and should be checked.

I put the additions in a separate partial declaration of CDWriterXPClass, not inside the existing class body. That keeps the change self-contained, but the original declaration must also carry the partial modifier. That still needs a look, because otherwise the two declarations will not compile together. The events go in the same block as virtual extern events, each typed with its _DCDWriterXPEvents_…EventHandler delegate. Several of those delegates do not exist yet, so they have to be declared next to CreatingDirectoriesEventHandler. Their signatures must match the control's event parameters exactly. That includes the ref bool on ReplaceImportedISOFile, which lets a handler decide whether a file gets replaced, and the DateTime and int on EnumISOItems.

On the interface side, the string properties need BStr marshaling on both getter return and setter parameter, as automation requires. Bool properties go through the dispatch path as variant booleans. The event provider that wires sinks to the connection point also matters here: its Dispose currently calls Finalize directly. I want a shared cleanup routine called from both Dispose and a real finalizer. It should unadvise every remaining sink helper, drop the connection point and tolerate being called twice, so that adding many more events does not leave sinks advised after disposal.

Edge cases: an empty or null string for a volume identifier should pass through as a BSTR without special handling on our side. Subscribing to an event after the provider has cleaned up should probably re-establish the connection point, as the add accessors presumably do lazily; I should confirm that path. Detaching the last handler and then disposing must not unadvise the same cookie twice.

A test should reflect over CDWriterXPClass and _DCDWriterXP. It should assert that every property name appears on both with the same DispId and type, and that every event on the class has a delegate whose parameter list matches the sink interface. On a machine with the control registered, a round-trip test should set and read back a bool, a string and WriteType. Another should subscribe and unsubscribe an event, then dispose the provider, without throwing.